The Rottweiler mother behaviour keeps its hatch and item-visibility state in flags whose names say nothing about their purpose: two hatch flags are told apart only by a number, and a generic "hide" flag tracks whether the target item is currently hidden. Anyone reading or extending the hatch carpet and hatch crash sequences has to trace each flag through the update logic to learn what it means. These flags should have names that describe what they track. The game's behaviour must stay exactly the same.

Right now the behaviour drives the hatch through two internal flags, Hatch1 and Hatch2. Hatch1 is set when the current animation is HatchCarpet and the Hatch item is tricked. On a later pass it unhides the hatch, plays N2TrickItemIdleNormal and sets HatchClose, which then hides the hatch again. Hatch2 is set in the same way for HatchCrash and unhides the hatch with N2TrickItemIdleFuckedup, with no close step. A private HideBool is set when the first tricked animation plays on the target item, or during PistolPlay. In both cases the item is hidden at the same time, and a later check clears the flag and shows the item again. The logic works, but the names hide the intent. Hatch1 and Hatch2 differ only by a digit, and HideBool does not say what is hidden.

I rename each flag after what it tracks. Hatch1 becomes HatchCarpetAux and Hatch2 becomes HatchCrashAux, after the animations that set them. The "Aux" suffix matches the existing BucketAux and RottUseAuxAdd fields, which also carry state to the next pass. HideBool becomes TargetItemHidden because it exists only to undo the SetObjectHidden(true) on TargetItem. I considered merging the two hatch flags into one enum-valued state, but the carpet path also sets HatchClose and the crash path does not. Folding them together would change structure, not just names, and I want this to carry no risk.

The renames have to stay purely mechanical. Every read, write and reset keeps its position, so the frame ordering holds. HatchClose is still checked before the carpet flag, so the hatch closes on a later pass and not on the same one. Hatch1 and Hatch2 are internal, so other code in the same assembly could reference them; I need to search for that before finishing. Since they are neither public nor marked for serialization, scene or prefab data probably does not refer to them, but that is worth a quick check too.

A test should confirm behaviour is unchanged. A tricked HatchCarpet shows the hatch in the normal idle and then hides it. A tricked HatchCrash shows it in the fucked-up idle. After PistolPlay or the tricked first animation, the target item becomes visible again.